A web source set up for a Z39.50 catalogue has a Password and a Timeout, and both can be edited and saved. Neither reaches the catalogue when a search runs. A catalogue that needs a password rejects or ignores the login. A catalogue that accepts the connection and never answers keeps the user waiting for the client's own timeout, not the seconds set on the source. Searches should send the source's password, and when a source has a timeout set, they should give up after that many seconds.

The Z39.50 search code builds a ZoomConnection and sets two options through SetOption before it runs the query. One is databaseName and the other is preferredRecordSyntax, set to USmarc. There are two copies of this setup, one for searching for items and one for fetching details. The password and timeout are available in those methods but are never passed to the connection, so the settings have no effect. The fix is to set "password" and "timeout" on the connection in both places, next to the existing options. Doing it in only one place would leave detail lookups unauthenticated and with no limit.

The timeout needs care. The listed sources carry 0, and passing 0 to the client would probably mean "no wait" or "wait forever", not "use the default". So I set the timeout option only when it is greater than 0, and 0 keeps the client's own value. The password is always set. An empty one is probably harmless, but that needs a look if a server treats an empty password differently from none at all.

The test should use a real socket. It starts a loopback TcpListener that accepts the connection and never replies, then points the Library of Congress source at that port with password "secret" and a 2 s timeout, and runs a title search. The search's errors should be exactly "Library of Congress:" followed by "Timeout", which shows the short timeout was honoured. The bytes the listener received should contain "secret", which proves the password went out in the opening request.